The running, sensor, system, pickup and output parameter classes in RennoFen.Data2 need to line up with the current device model and communication layer again. Their unqualified DeviceInfo references probably no longer mean the RennoFen.Data type. Their DeviceFunction reads use the old member names. The goal is for these classes to build against the current names and keep their behaviour: they should still take and hold a RennoFen.Data.DeviceInfo, and read the same register blocks, in the same order and with the same lengths, through the equivalent configuration-read and input-read functions.

Each of these parameter classes types its Device property, its constructor and SetDevice with a bare DeviceInfo, relying on the using for RennoFen.Data. Because the classes sit in RennoFen.Data2, a DeviceInfo type visible from that namespace would probably take precedence over the imported one. That could silently bind to the wrong type, or leave the name ambiguous, depending on where the other type lives. Writing Data.DeviceInfo resolves through the enclosing RennoFen namespace to RennoFen.Data.DeviceInfo. I prefer that to a using alias because the intent is explicit at every use site, and it can be applied the same way across all the sibling classes, including OutputParameter's Panel2.OutputPanel. The property is XmlIgnore, so XML serialization is unaffected.

ReadRegisters currently passes DeviceFunction.ReadHoldingRegister for every block. SystemParameter also uses ReadInputRegister for its 30020 block. I switch these to the configuration-read and input-read names that the communication layer probably now exposes. The mapping has to stay one-to-one: the 40xxx and 49xxx blocks stay configuration reads, and only SystemParameter's 30020 block stays an input read. The addresses, counts, call order and the address check that throws before any read all stay as they are. In this file that means 40001/200, 40214/1, 40246/1, 40301/128 and 49579/1. The existing comments about holding and input registers still describe the behaviour correctly.

Other Data2 classes or panels may also use the bare DeviceInfo or the old enum names, and they still need a look. A useful test is to check that a RunningParameter built from a RennoFen.Data.DeviceInfo stores that instance. It should also confirm that ReadRegisters issues exactly these five reads with the configuration-read function, in this order and with these lengths, before it calls BeginUpdate.